On the march creation screen, if the player switches the hero off and another hero-related event then arrives, such as a hunt coming home, the hero toggle switches itself back on. The player's choice to leave the hero out should hold until they change it.

In the view, the HeroAvailable setter writes _heroToggle.isOn = value. It has no propagation guard, so any refresh that reasserts availability turns the toggle back on and raises HERO_TOGGLE, which sets the factory's Hero to true. The factory side has the same fault. MapHeroManagerOnChange turns Hero on whenever it is off and the hero is available, so every hero manager event overrides the player. Fixing only the factory would not be enough, because the view would still flip the toggle on its own.

In the view I keep the toggle on only if it was already on and the hero is still available. Losing availability still forces it off and disables the component. Turning it back on is left to the hero's selection (HeroSelected). In the factory I track whether the hero was available at the last event, and I switch Hero on only when the hero has just become available again. A test should cover two heroes: one is out hunting, the player unchecks the second, and when the hunt returns both the toggle and factory.Hero stay off.